The user's comment-permission flag is misspelled "CommentStataus" in the model property, in the Users database column, and everywhere the admin page and tests use it. Rename it to the correct spelling throughout, with no change in behaviour, so the code and schema read correctly.

Today the admin user-management page reads `user.CommentStataus` to decide whether the row's link offers "禁用评论" or re-enabling. The disable and enable handlers load the user with `GetModel`, set `CommentStataus` to false or true, and call `Update`. The spelling runs through the whole stack: the `User` model property, the DAL's `GetList`, `GetModel` and `Update` SQL plus the `@CommentStataus` parameter, the Users table column itself, and the tests' raw SQL. A partial rename would break either compilation or the SQL at runtime, so every layer has to move together. That includes the column in the database schema, which probably needs its own migration or script, and that still needs a look.

In this page I only swap the property name and fix the comments that mention it. The logic stays the same: true still means commenting is allowed, and only this flag changes while Status and MessageStatus keep the values loaded from the database. The existing tests already cover the full toggle flow: the link text before and after, the stored Status, CommentStatus and MessageStatus values, and the operation log. Once their SQL uses the new column name, they should pass unchanged, which shows the rename kept the behaviour intact.